The project does not compile cleanly. This file, like several others, has using directives that no longer resolve: two namespace aliases and a static import of a dashboard type. The build should succeed with every import resolving and the app behaving exactly as before.

Among this file's imports are the alias Auth for BrasaRex.Views.Authentications, the alias Tran for BrasaRex.Views.Transactions, and a using static of BrasaRex.Views.Dashboard.ButtonShowStatus. These probably point at namespaces or a type that no longer exist under those names, so they become compile errors. Across the codebase, other files get similar fixes: their imports are retargeted, for example to BrasaRex.Views.RENVILIA.Feature.Model, and small types such as CodeType and AccountFlowState are declared where their users expect them. The right fix here is to drop the dead directives rather than redirect them, provided nothing in this file uses them.

That condition is the edge case I still need to check. Any remaining Auth. or Tran. qualifier in the body, or any unqualified ButtonShowStatus member, would need a proper reference instead of the deleted directive. The other imports, including the Permissions alias to Xamarin.Essentials.Permissions, stay as they are. A clean build is the main check. Navigation from this page should also still reach the same screens, since the runtime behaviour should not change.